BattleDeckMenu subscribes to the weekly event's state-change notification with an anonymous handler that is never removed. When the menu is destroyed, the event still holds a reference to it, which leaks the object and lets the handler run on a dead menu. The subscription should end with the menu's lifetime.

Right now the menu hooks WeeklyEventManager.Instance.EventData.EventStateChanged with a lambda that hides the popup whenever it is showing. Because the handler is anonymous, there is no way to unsubscribe it. The event data lives on the long-lived manager, so it keeps a reference to every menu instance that has ever subscribed. After a menu is destroyed, a state change would still call IsShowing and Hide on a destroyed component.

I'll move the body into a named method, EventData_EventStateChanged, so the same delegate can be passed to -=. I'll unsubscribe in OnDestroy, which matches the component's lifetime. OnDisable would be the wrong place, since the subscription is made in setup code and not in OnEnable. One thing still needs a look: whether WeeklyEventManager.Instance can already be gone during OnDestroy, for example at scene teardown. A test should destroy the menu, raise a state change, and confirm the handler no longer runs.